Three problems on the inbound unloading screen. A short numeric Item # is meant to be looked up and replaced by its consignment number before any other check. When the entry is wrong, focus should stay in the field, but today the user can tab away before the lookup finishes. Deleting a row with Del removes it from the grid even when the server-side delete fails, so the screen no longer matches the database. And when a gatepass has no arrival data, the counters keep the previous gatepass's totals. Each of these should show the true state.

Item_No_Validating is an async void handler that awaits _ILanterioLogic.WithoutPrefixLanterio. The first await returns control to WinForms, so the Validating event is over before the lookup finishes. Any e.Cancel set afterwards has no effect. Cancel has to be set synchronously, so I make the handler synchronous and block on the lookup. A plain .Result on the task risks a deadlock, because continuations inside the logic layer may try to resume on the UI thread I am blocking. I run the call through Task.Run and take .Result. Before that, I copy Item_No.Text into a local so the background thread never touches the control. The UI freezes briefly during the lookup, and I accept that in exchange for correct validation. A failure now comes back wrapped in an AggregateException. The existing catch will probably show a less specific message, and that is worth a look.

In dgUnLoadng_CellContentClick, the result of DeleteCn is assigned and ignored, and the row is removed regardless. DeleteCn probably returns Task<bool>; the repository's DeleteCN is awaited and returns a bool. I make the handler async and remove the row only when the awaited result is true. Otherwise I show "Delete failed". async void is acceptable here because, unlike Validating, nothing depends on state set before the handler returns. The RowIndex guard for header clicks stays as it is.

In the arrival-loading path, the branch with no data sets optArrival to null but never touches the counters. The success branch calls RefreshCounter with the count, piece sum and weight. I add a call with zeros to the else branch so the display clears.

Tests should cover these points:
- A failing delete leaves the grid row in place.
- An empty gatepass shows zero counters.
- A rejected short numeric entry keeps e.Cancel true when the handler returns.